Saving an indirect object writes its "obj" header and "endobj" trailer through shared marker fields whose names say nothing about what they hold. They probably don't even match what the base class declares. Saving should build and write the same header and trailer bytes under clear, consistent names.

In this Save override I record the object's byte offset under its number in AllocateStream. Then DeployIcon writes the number, and I write the shared header bytes, let base.Save emit the body, and write the trailer bytes. Those bytes come from PdfCosObject.rootWindow/userDataCollection and versionInitialized/filterEnabled. The names are unclear, and PdfCosObject declares the markers as d_Object/DataObjectStart and d_ObjectEnd/DataObjectEnd, so these references probably don't resolve.

I'm renaming the static markers in PdfCosObject so each buffer and its length read as a pair for object start, object end, stream start and stream end. Then I'm pointing every writer at them, including the stream object's Save, which uses the stream pair only when dataStream is non-null. Other callers of the old names still need a look. A test should check that the output is the number, then "0 obj\n", then the body, then "\nendobj\r\n", and that the recorded offset points at the header.